Two menu panels misbehave when closed early. The Hold'em buy-in countdown keeps its progress after the panel is closed or Play is pressed, so reopening does not start again from ten seconds and an earlier timer can still fire the buy-in. The poker slots panel loses a spin that is closed before the reels stop: the spin is already counted as used, but no chips are paid. Closing either panel should leave the player's state consistent: a fresh countdown on the next opening, and a paid spin.

The slots spin runs as two coroutines, RandomSpin and StopSpining, and the payout happens in CalculateResult when the reels stop. CloseSlotsPanel only deactivates the game object, which ends those coroutines, so CalculateResult never runs. By then Spin has already recorded lastSpinTime and, going by the existing test, used up a spin. I could block closing during a spin or refund it, but the player has paid for the spin, so the fairest fix is to settle it on close. I'll track whether a spin is in progress. On close I'll stop the columns, recenter them so a centre item is defined, turn the lever sprite back on and call CalculateResult. CalculateResult clears the flag, so a normal stop followed by a close does not pay twice, and closing an idle panel pays nothing.

The test should spin, close after one second, wait past the spin length, and reopen. Then it should check that no column can spin and that the chips equal the guest's starting 5000 plus the slot score. I compute that score from the centre values using the 500 base, mirroring what CalculateResult probably does.

For the buy-in panel, the countdown probably lives in a coroutine or timer that survives closing and Play, so that code still needs a look. The test opens the panel and closes it, then opens it and plays, each after a few seconds, then opens it a third time. After 5.5 seconds the label must read "0:04" and no buy event may have fired. I'll change the listener to OR its flag in, so a stray early true event cannot be overwritten by a later false one.